The database helper module is being renamed across the project, and several of its members get new names along with it, including the one that fills a DataTable from a stored procedure. The label system form (A300_LabelSystem) still calls the old helper everywhere. Once the old name is gone, the form will not build. It should use the renamed helper so the project compiles and all forms share one data-access API. Its behaviour must not change: table and column lists, predefined queries and stored procedures, the field/box binding, and the _CUSTOM list add and delete.

A300_LabelSystem does all its database work through the DBG helper. It builds every connection from DBG.CNS(0). It loads table and column names from INFORMATION_SCHEMA, predefined query results and the _CUSTOM table with DBG.FillDTByCMD. It runs predefined stored procedures with DBG.FillDTBySP, and it inserts into and deletes from _CUSTOM with DBG.ExecCMD. Every fill is followed by a check that the return value is not 0, and a non-zero result leaves the Sub early.

Other forms and classes are moving to GestioneDB. Z031_SELRILIA_Stagioni, Queen and A030_ArticoliAnagrafica_Altro now use GestioneDB.CNS, FillDTByCMD, FillRDByCMD, ExecCMD, ExecCMDScalar and KillConn. In the same files FillDTBySP becomes FillDataTableBySPInTransazione, and GP__IN becomes GetPar__IN. This form has to follow, or it is left holding the only references to a name that is going away. I could keep DBG as a thin alias that forwards to the new module. That would hide the rename and leave two names for the same thing, which is exactly what the rest of the migration is removing. So I switch every call site in the form to GestioneDB, and the two stored-procedure fills, in the field-list loader and in AGGIORNA_ASSOCIAZIONE_CAMPI_CASELLE, go to FillDataTableBySPInTransazione.

The argument lists stay as they are. The fill methods take connection, transaction, command text or procedure name, parameters, and target table. The migrated callers use the same order, so I pass Nothing for the transaction and for the procedure parameters as before. One thing needs a check first. This form calls CNS(0) with an index, while the other files read GestioneDB.CNS with no argument. GestioneDB.CNS probably takes an optional or indexed argument, but I need to confirm that, or the form will not compile. The same goes for ExecCMD: here it is called with a fourth argument of 0, and the other files use three. I have to make sure an overload or optional parameter still takes it.

The early exits depend on FillDTByCMD and FillDataTableBySPInTransazione returning 0 on success. If the new methods changed that, every load would bail out, or failures would slip through. The other callers ignore the return value, so they do not confirm it, and I need to look at the GestioneDB signatures. Nothing else in the form changes: the SQL text, the quote doubling in the column query, the _CUSTOM filter that is not applied to stored procedures, and the order-based link between _tabCUSTOM rows and the list box all stay as they are. After the switch I will search the file for any remaining DBG reference.

There is an edge case in the stored-procedure path. It still calls procedures with no parameters and reads their columns through the new method. A name ending in "InTransazione" suggests a transaction. With Nothing passed as the transaction, it should behave like the old call, but that is worth checking in the helper.

A test should build the project first. Then, in table mode, it should confirm that the table combo lists user tables and that choosing one lists its columns. In predefined mode, a query entry and a stored-procedure entry should both fill the field list, and the binding refresh should fill the boxes. Adding a _CUSTOM entry should make it appear at the top of the list, and deleting the selected entry should remove the matching ID. A failed fill should still leave the previous values in place.